When the filter list popup is closed, either by hiding it or because the screen rotates, its handler for visibility changes stays subscribed to the footer filter button's list option. Later visibility changes can then reach a popup that is already gone. The subscription should be dropped whenever the popup closes.

Today onHidePopup clears SAFFocusMgr's DeactiveFocusedView and then calls MCRouter.Back(). RotateChanged logs and calls Back(). Neither path removes OptList_VisibilityChanged from the VisibilityChanged event of the ListOption behind the foot view's filter button. That list option probably lives longer than this popup, so the event keeps a reference to the popup and still invokes its handler after navigation. Where the handler is attached needs a look, because it may be attached again on the next open and then fire twice.

I want one small helper that both close paths call before Back(). It reaches the list option through MainViewInstance.GetFootView()?.GetFilterButton()?.GetListOption(), using null-conditional access, because the foot view or filter button may already be gone during rotation. It unsubscribes only when the list option exists. Removing a handler that was never added does nothing, so calling it twice is harmless. A test should open and close the popup, and also rotate, then raise the visibility event and check that the popup's handler does not run.